Pods need three fixes. They always play their warning voice lines, even when the user has turned off audio notifications for that pod in settings. The voice file paths are built with Windows backslashes, so they break on other platforms. Nothing records that a pod's shower timer is running, so the view model and UI cannot tell. Fix all three.

Right now the warning handler picks an audio file for the warning stage. For "Alpha", "Bravo", "Charlie" and "Delta", and for "Other" with the upper-cased room name, it calls HostWindow.PlayMp3 with an interpolated path that uses backslashes. It never looks at the view model's audio preference. I add an early return when vm.AudioNotificationsEnabled is false. I test for exactly false, so a null vm still plays as it does now. I build the paths with System.IO.Path.Combine so the separators are correct on every platform. The stage-to-file mapping, with its ArgumentOutOfRangeException, stays as it is.

When the timer starts, I call SetShowerTimerRunning(true) right after ShowerTimer.Start(). That lets vm.IsShowerTimerRunning reflect the running state. The stop and reset paths probably need the matching false call, which I still need to check. Tests should assert that IsShowerTimerRunning is true after StartTimerBtn, and that nothing is queued when notifications are disabled.